The severity levels used for debug messages have been reworked into a new set of names, and the old `Warning` level no longer exists. The connector dialog helpers still use the old name, so they no longer build. They also need their reference to `AppContext` to resolve to our own `GalmeVik.Common` type and not to a same-named type from elsewhere. Once this is fixed, the "user prompts are not allowed" messages should still be logged as ordinary warnings.

When user prompts are not allowed in the current context, each dialog helper logs a message through `MireTo.DebugMessage` and bails out. This covers the three ChooseFromList variants, CustomMessageBox and InputBox. The ChooseFromList and InputBox helpers return `ActionResult.Cancel`, and CustomMessageBox returns -1. All five pass `MessageSeverity.Warning`, which no longer exists. The reworked levels include `InfoDetail`, `InfoNormal`, `WarnNormal` and `ErrorSevere`. The log-level mapping elsewhere already sends `LogLevel.Warning` to `WarnNormal`, so that is the direct counterpart here. I keep the messages and return values as they are. Only the severity name changes.

Separately, the plain `AppContext` name now probably clashes with another type of the same name, most likely `System.AppContext`. The other files that need our context type handle this with a file-level alias to `GalmeVik.Common.AppContext`. I do the same here, so existing uses stay readable and I don't have to fully qualify each one.

Re-adding the old names as aliases inside the enum would hide the migration, and it isn't this file's decision. Tests should check that, with prompts disallowed, each helper returns Cancel (or -1 for CustomMessageBox) and logs at `WarnNormal`. Callers still need a look to confirm nothing else in the file depends on the removed names.